Reading `mixInputs` or `mixInputSubscriptions` on an `IRialtoPrimaryEndpoint` from C# hands back a wrapper that claims ownership of the endpoint's own member collection. When that wrapper is disposed or finalized, it frees native memory the endpoint still holds. This risks crashes or heap corruption. Accessing these properties should leave the endpoint's collections intact and owned by the endpoint.

Right now both getters take the raw pointer from the PINVOKE call. They return null for a zero pointer and otherwise build a `RialtoMixInputs` or `RialtoEndpointSubscriptions` with the ownership flag set to true. The code comment even says disposing the wrapper frees native memory. But these pointers refer to collections that live inside the endpoint, not heap copies handed over to the caller. So a collected or disposed wrapper deletes memory it doesn't own. Reading the property twice gives two owning wrappers, which then double-free.

The fix is to build the wrappers as non-owning (false). I could instead make the getter return a copy that the caller owns, but that would change behaviour: callers that mutate the collection through the property expect those edits to reach the endpoint. The catch is that a non-owning wrapper must not outlive its endpoint, so I'll put that in the comments. The null case stays as it is. Other generated properties that return member references probably need the same check, and the SWIG interface mapping likely has to change too, or regeneration will bring the ownership flag back. A test should read each property several times, dispose or GC the wrappers, and then check the endpoint's collection is still usable.